Logging calls across the reporting and upgrade code pass level names to `Logger4Net.Write` that the `LogLevel` enum no longer accepts. Among them are `DEBUG`, `DE`, `FA`, `INFO` and `ERROR`. The projects need to build again, and messages must keep logging at the intended severity.

In this file, the column-selector lookup realigns `ClientStateXML`, then writes two debug messages through `Logger4Net.Write(LogLevel.DEBUG, …)`: a header, and the realigned XML. The level enum probably now uses Pascal-case members such as `Debug`, `Info` and `Error`, so the all-caps names fail to compile. Other call sites in sibling files use the short forms `DE` and `FA`, and those have to be mapped too. `DE` goes to `Debug`. `FA` seems to mean fatal, and I map it to `Error`, which is the closest member I plan to rely on. Keeping old aliases inside the enum would hide the inconsistency rather than settle it, so I rename at the call sites.

The change is only a rename. The messages, the realign side effect on `ClientStateXML` and the try block stay as they are. The Report, Upgrade and Data classes need the same change, along with any other callers, which still need a search. A build that succeeds is the main check. A test could also confirm that these messages come out at the debug level.